The wider-ship compatibility patching code uses terse loop variables such as mName, m, wmName and wm when it looks up and patches methods by name. That makes the code harder to read and review. The names should say plainly what they hold. The cleanup is part of a wider tidy-up of the patch sources, and runtime behaviour should stay exactly the same.

There are two loops in the wider-ship compatibility code, and both do the same thing. Each walks an array of method names: swMethods for the Mel ship-window patch type and widerPatchMethods for the wider patches type. For each name it resolves a MethodInfo with AccessTools.Method. If that result is not null, it calls harmony.Patch. The first loop attaches MelShipWindowPatch_Prefix as a prefix plus SuppressCompatException as a finalizer. The second loop attaches only the finalizer, and it also increments patchCount. Today the variables are abbreviated, and the second loop invents its own prefix "w" even though it has the same shape as the first. That reads as if the two loops were doing different things.

I'll rename the variables to methodName and method in both loops. The loops are separate scopes, so reusing the same names causes no conflict. I'm not pulling the loops into a shared helper, because their harmony.Patch calls take different arguments and the aim here is readability, not restructuring. The null check, the patch arguments and the patchCount increment stay as they are. The other files getting the same kind of cleanup are emoji-free comments and clearer parameter names. There's no logic to test here: a build, plus a check that the expected patch count is still logged at startup, is enough.